Several methods in the automation runtime use local variable names that misstate what the values hold, and this makes the delivery, snapshot and deletion logic hard to review. A per-row array of amounts that stay pending is called "accepted". A flag meaning the replier has the chest loaded is called "moving". A flag that marks background work is called "hasRules". Tokens and tabs named "ignored…" are in fact used, and there are opaque names like "i", "current2", "link2" and "target2". Every local should say what it holds, and runtime behaviour must stay exactly the same.

The runtime logic is sound, but several locals describe something other than what they hold. The worst case is in the delivery handler. The array filled by `stash.RemainingByRow` or by the `out` argument of `ValidateDelivery` is called `accepted`. Yet the nearby comment says entry i is the amount of pending row i that stays pending. The maker count also computes `amount - accepted[index]` to get the delivered amount. So the name is the opposite of the meaning. I'm renaming it `remainingByRow` to match the property it comes from, and fixing the comment so it uses the same name.

The snapshot reply handler has the same kind of problem. `moving` is true when bit 2 of `p.Slots` is set, meaning the replier has the chest loaded, and the replier is in the chest's area. It then decides whether a snapshot counts as live and sets `StorageLive`, so `chestLoaded` reads correctly at every use. On the guest side, `hasRules` is only "station bytes were sent", and the comment already says this really means "background". I'll call it `background` so the checks read as "if background and chest…". `ignoredToken` and `ignoredTabs` are not ignored at all: the parsed GUID is compared against `Guid.Empty`, and the tabs are passed to `RememberStash`. They become `tokenGuid` and `tabs`.

The rest are opaque rather than wrong. `i` becomes `runtime` in `StorageInUse` and `GuardDelete`. `current2` becomes `link` in the job-creation path. `link2` becomes `status`. `target2` becomes `live`, since it is the result of `AutomationNative.Live`. `petition` becomes `requested`. `stashGame` becomes `save`, because it is just `GameSave.Instance`. The caught exception in the delivery feedback block becomes `error`. In the collection tick, `retry` holds the value of `_pendingFirst` before it is flipped, so `pendingFirst` says directly that this call runs pending deliveries first.

I'm keeping this to renames only. I could also restructure things, for example by folding the repeated `AutomationNative.Storage(target)` call or dropping the `Instance` locals. But a change that only renames is much easier to verify as behaviour-neutral. The ordering of state mutation, rollback and lock release in the delivery and job paths is delicate, and I don't want anything else mixed in with it.

The main risk is name collisions, since C# rejects a local that shadows another in an enclosing scope. I need to confirm that the job-creation method has no other `link` in an outer or sibling scope. The delivery handler must not already declare `save`. The stash refresh path must not already have `tabs` or `requested`. The area that now uses `live` must not have another local of that name. The status method must not declare `status` elsewhere. The origin filter delegate in `GuardDelete` captures the renamed `runtime`, so every reference inside it has to be updated too, including the `Link(o.Source)` check. A missed reference would fail to compile rather than misbehave, so a clean build is a strong check.

Tests should show that nothing changed. The existing suite should pass unchanged. The behaviours most worth pinning are the ones whose names changed meaning. A partial delivery should keep makers only for rows with a positive remaining amount, and credit `amount - remaining` per row to each maker. A non-live snapshot from a non-requester should be dropped, while a live one replaces a saved-copy one. The collection tick should alternate between working pending jobs first and starting a new collection first. When automation is paused it should still deliver pending jobs on every call.